When main-table rows (the row-number cross-page header, page subtotal row, grand total row) are added or removed from the report menu while the top or bottom grid has focus, the main table's row properties are not refreshed. Their IDs end up out of sync with the worksheet. The main zone rows should always be refreshed correctly, whichever grid is focused.

The menu handlers for the 行号跨页头, 表格页计行 and 表格总计行 rows work on mainGrid's worksheet, but afterwards they call RefreshZoneRows. That method probably works on this.currentGrid. If the user last clicked in the top grid, the refresh runs against the top sheet, and the main sheet's ZoneRows keep stale IDs after the insert or delete. I'll add a small helper that temporarily points currentGrid at mainGrid, calls RefreshZoneRows, and restores the previous grid. Every add/delete call site for these menu items will use it. Restoring the grid keeps the user's focus context intact. I prefer this over giving RefreshZoneRows a grid parameter because it touches far less code.

The existing toggle test needs to click a cell in session.Top first, so the menus run with focus outside the main grid. After the toggles it should assert that data.ZoneRows IDs equal 0..main.RowCount-1 and data.TopRows IDs equal 0..top.RowCount-1. That checks that main and top row indices are both consistent.